In the card tests, two separate tests open リコ's card album by copying the same four steps: open the album from the card menu, wait until two characters are listed, click the character named 水瀬 リコ, and wait for her card list to appear. Any change to how the album is reached, or to the waits, has to be made in both places, and the copies can drift apart. I want these steps written once in the test class and shared by both tests. Test behaviour should stay exactly the same.

Today the album test near the top of the class and the later test that looks for the card whose asset code ends in "/8.png.unity3d" both begin the same way. They call CardMenu(game).OnClickedAlbumButton(), wait for exactly two Albums.CharacterListItem objects, pick the one whose "_name" text is "水瀬 リコ", invoke its Button's onClick, and then wait until Game.Find<Albums.CardListItem>() returns something. Only what follows differs: one test checks the card list view and expects four CardListItems, the other finds a specific card through the AsyncTextureLoader's RequestedAsset.

I'll move those four steps into a private static helper that takes the Game, placed next to the existing CardMenu helper, since it builds directly on it. I'm keeping it to just this sequence and not folding in the later queries such as fetching CharacterCardListView or the CardListItem array. Those belong to each test's own assertions, and pulling them in would make the helper return things only one caller needs. A static method that takes the Game fits how CardMenu is already written, so it's better than an instance method or a base-class setup. A doc comment will say that it opens the album's character list and then リコ's stored and party cards.

The main risk is changing the timing by accident. The helper has to keep both WaitFor calls in the same order. Leaving out the final wait would let callers query CardListItems before the list has filled, and the first test's count of four would become flaky. The steps stay byte-for-byte the same, so the existing assertions in both tests still act as the check. No new test is needed, and both callers just replace their four lines with one call.